Conditional functions that take a criterion, such as counting or summing cells that match, need a criterion to be built from the value the user writes. Text like ">=10" or "<>apple" should compare using its leading operator, comparing numerically when the rest reads as a number. Any other criterion, such as a plain number, a boolean or text without an operator, should match by equality.

The Criterion class holds an Operator and an Operand and has Evaluate methods, but it has no constructor that turns a CalcValue supplied by the user into those two fields. So I am adding one. The default is Equal with the criterion itself as the operand. Only when the value's type is 4, which I take to be text, do I look for a leading operator. The order of the checks matters: "<>", "<=" and ">=" have to be tested before "<" and ">", or else "<=5" would parse as LessThan with an operand of "=5". A bare "=" leaves Equal in place but still strips the sign. After stripping, I try to parse the rest as a double with NumberStyles.Float and the invariant culture. This matches how CalcValue's ToDouble reads numbers, except that I do not trim, and that difference is worth a look. If the parse succeeds the operand becomes numeric; if it fails it stays text. Text with no operator is left whole, so "10" as text stays a text operand, and I should check that Evaluate handles that case sensibly.

Tests should cover each operator, especially "<>" versus "<" and "<=", a bare "=" with text and with a number, an empty remainder such as ">", a numeric criterion, a boolean criterion, and text that contains no operator.